Combining meshes under a rotated base object gives a combined mesh whose parts sit in the wrong places. The combined mesh should line up exactly with the original renderers whatever the base transform's rotation, position or scale, so combining stays visually invisible.

Right now each element's offset from the base is the plain world-space difference elementTransform.position minus baseTransform.position. That difference is then scaled by the inverse of baseTransform.localScale. It ignores the base's rotation, so when the base is rotated, the offsets end up in a frame that doesn't match the mesh's local space. The combined object's transform is also never set to the base's pose in this method, so the local-space vertices have nothing to anchor them. I'll rotate the offset into the base's local frame with Quaternion.Inverse(baseTransform.rotation). After CombineMeshes I'll place the combined object at the base's position and rotation and give it the base's lossyScale. A single local pose is simpler than baking world vertices, and it keeps the mesh editable relative to the base.

There are edge cases. The offset divides by localScale while RatioBetween uses lossy scale, and the combined object now uses lossyScale. Under a scaled parent these disagree, and a zero scale component still gives infinity, so those paths need a look. The combined object probably needs to stay unparented for the lossyScale-as-localScale assignment to hold. A test should combine children of a rotated, scaled base and check that the world-space vertex positions match the originals.